The viewer's markup engine can only rebuild its markups from inside itself. Other viewer code in the same project, and probably tests, need to trigger markup generation on demand without the engine gaining new public API. The file also carries stale imports.

Today `ViewerMarkupEngine.GenerateMarkups(CancellationToken ct)` is private. It does its work only when `Polygons` or `Lines` hold anything, so nothing outside the class can ask it to regenerate. Making it public would widen the surface of a public abstract class that implements `IEnginePointerInteractive`. Adding a public wrapper or an event would do the same thing with more code. Widening it to `internal` lets collaborators in the assembly call it directly and keeps it hidden from consumers. If tests live in a separate assembly, I still need to check whether `InternalsVisibleTo` covers them.

Callers must pass a real cancellation token. They should also not assume that calls overlapping with the engine's own generation are coordinated; that needs a look. The `ThreeViewer.Extensions` and `ThreeViewer.Services` imports look unused here. Because usings are per file, I will confirm the file still builds without any extension methods from them. A test should pin down three things: a call with polygons or lines present produces markups, a call with neither does nothing, and a cancelled token stops the work.